Enemies in the chase-object strategy throw a NullReferenceException when their target is gone, so they never fall back to heading for a point. Their strategy-change coroutine also waits the wrong amount. A chase with no target should switch cleanly to the point strategy.

In the STRATEGY_OBJ branch, the update first calls NavMesh.Raycast with objTarget.transform.position. If objTarget is null, that call throws before the code ever reaches the later null check. The inner fallback condition has the same problem: the outer `if` allows objTarget to be null, but the inner one immediately calls objTarget.GetComponent<Infomation>(). I short-circuit both. A null target counts as not blocked for the raycast, and the inner condition checks for null first, so StartStrategyPoint() runs. I considered returning early when the target is null, but that would skip the fallback. Keeping the logic in place means a missing target ends up on the same path as a dead one.

Separately, the coroutine that calls RandomStrategy yields WaitForSeconds(time) rather than timeChangeDirecton. The spelling of that name is odd, but it is the delay the comment describes. A test should null the target while the enemy is in STRATEGY_OBJ, run briefly, then assert that no NullReferenceException is logged and that the strategy is now STRATEGY_POINT.